The hint UI controller has misspelled identifiers: the fade-timer field is spelled "Detal" instead of "Delta", and the optional parameter of `OnRefreshUI` is spelled "Persission" instead of "Permission". Similar misspellings appear elsewhere in the UI and field code. They make the code harder to read and to search, and the public parameter name leaks into any caller that uses named arguments. The identifiers should be spelled correctly. The fade timing, the button refresh logic and every other behaviour must stay exactly as they are.

In this controller, `showHintUpdateDetal` tracks how long the hint text has been fading. `AnimChangeKeyCountCmp` zeroes it when it moves from `SHOW_HINT_WAITING` to `SHOW_HINT_UPDATING`. While the state is `SHOW_HINT_UPDATING` and the counter is at most 1, each frame lowers the alpha of every still-visible text in `TextList` by `Time.deltaTime` and adds `deltaTime` to the counter. Once the counter passes 1, the state returns to `NONE`, the counter resets, and any alpha left over is removed. `OnRefreshUI(bool changeButtonActivePersission = true)` always recolours the key, ad and hint button labels. It touches the `interactable` flags only when the flag is true, which keeps buttons locked while a hint is showing. Both names are plain typos. Nothing about the logic is wrong.

I'm treating this as a pure rename. I'll update the field at its declaration and at all four places it's used: the `<= 1` check, the increment, the reset in the else branch, and the reset in `AnimChangeKeyCountCmp`. I'll also rename the parameter in the `OnRefreshUI` signature and at its four `if` checks. I don't want to restructure anything while I'm in here, for example pulling the repeated label-greying into a helper or replacing the manual timer with a coroutine. Mixing refactoring into a spelling fix would hide any behaviour change inside what should be a trivial edit. Other odd names, such as `DataManager.IsGettedKeyByTweet`, belong to other classes, so I'm leaving them for a separate pass.

A few risks need checking. The field is private and its declaration carries no serialization attribute, so Unity probably isn't storing it in a scene or prefab, and renaming it shouldn't drop any saved value. The parameter is a different case. Renaming a public method's parameter breaks any C# caller that passes it as a named argument, for example `changeButtonActivePersission: false`. I still need to search the project for such calls. Positional calls and the default value are unaffected. A UnityEvent wired in the inspector binds by method name, and the method name stays `OnRefreshUI`, so inspector wiring should be fine. I should still confirm that nothing reflects over the parameter name.

The same typo cleanup covers other classes in the same sweep. The hint button's click-enabled parameter becomes `isClickEnabled`, the particle module field becomes `parentMainModule`, the background's start position becomes `initPositionX`, and the room's answer flag becomes `m_IsRightCorrect`. I'll run the same check for serialized fields and named-argument callers on each of those.

There's no new behaviour to test. The main check is that the project compiles without errors. After that, a quick run of the hint flow should show that the hint text still fades out in about one second and ends at zero alpha. Calling `OnRefreshUI(false)` during a hint should change label colours but leave `interactable` states untouched, and the default call should still update them. Any existing tests that call `OnRefreshUI` with a named argument would catch a missed caller.